The response and request handler classes in the member view models (the activity report, assignment and question-set handlers) can only be built by creating an empty instance and then filling in each public field. Nothing makes sure every captured value is supplied, so a handler can be built half-filled and fail later inside Invoke. Each handler should be buildable in one step from everything it needs, matching the handlers in the main window view model, so callers cannot forget a field.

Each of these nested classes derives from FSharpFunc and holds its captured state in public fields. UserActivityReportHandler and QuestionSetContentHandler hold only @this. UserActivityReportRequest also holds Since. AssignmentTestResultHandler holds TestAssignments, and TestAssignmentResponseHandler holds Server. None of them declares a constructor, so the only way to build one is the implicit parameterless constructor followed by field assignment. Invoke then reads those fields and trusts that they were set. If one is missing, it fails deep inside an async workflow, far from where the handler was built.

I'll give each class an internal constructor that takes every field in declaration order and assigns it. The parameter for @this will be called this_, since plain this is a keyword. I'll use the same trailing underscore on the others, as FetchAssignmentResponseHandler and RoutePageAsync now do. The fields stay public, and I won't make them readonly or add a private parameterless constructor. Both would break any site that still uses object-initializer syntax, and I haven't checked every call site yet. Declaring a constructor does remove the implicit parameterless one, though. So every place that creates these handlers has to move to the new constructors, and I still need to find and update those places.

The constructors check nothing, so a null view model or server still gets through as before. Only the construction path changes. A test should build each handler through its constructor and check that each field holds the argument passed. It should also check that Invoke still behaves the same for a typical response.